In the camera-follow code, a local holding the camera's current Euler angles is named `initialPosition`. It is neither a position nor an initial value, so readers misread it. It should be renamed to say what it holds, and the camera's behaviour must not change.

In `EnvironmentCamera`, the follow logic reads `transform.eulerAngles` into a local named `initialPosition`. It then feeds that local's x, y and z into `Quaternion.Euler` to build `currentRotation`. The name is wrong twice over. It holds angles, not a position, and it is read fresh from the transform each time this code runs, so it is not an "initial" value captured once. Someone reading it next to `wantedHeight` and `currentHeight` could easily think it is a stored starting point.

I'll rename it to `currentAngles`, which matches the `current…`/`wanted…` naming already used around it. It has two uses: the assignment and the `Quaternion.Euler` call. I'm not folding it straight into `transform.rotation`, because that would be a small behaviour change rather than a rename. This belongs with other naming cleanups in the project. No test is needed beyond the camera still compiling and following the target the same way.